The tips panel still builds and manages a separate player-skill tip sub-panel. It creates it, initialises it against the panel transform and hides it with the others whenever tips are reset. That tip is no longer wanted, so the tips UI should stop carrying it while every other tip type keeps working exactly as before.

Today TipsPanelUI keeps a public m_playerSkillPanel field of type TipsPlayerSkillPanel. Its setup code constructs that panel and calls Init(transform), as it does for the pet, pet-weapon, player-weapon, pet-skill, material and stone panels. The routine that hides all sub-panels also calls SetActive(false) on m_playerSkillPanel.m_panelTran. To drop the player-skill tip cleanly I remove all three touch points: the field, the construction and Init call, and the hide call. Leaving the field but not creating the panel is not an option, because the hide routine would then dereference null.

Because the field is public, other code may still read TipsPanelUI.m_playerSkillPanel or call into TipsPlayerSkillPanel. I need to search the project for those uses and either remove them or route them elsewhere before this compiles. The TipsPlayerSkillPanel class, and any prefab child it looked up in Init, probably also needs a look to see whether it should go too. The check afterwards is that opening each remaining tip type still shows the right panel and that hiding all tips raises no errors.